StartAnimAndSoundLoops on MyCharacterController accepts untyped object arguments and casts them inside. A wrong argument compiles fine and only fails when the method runs. The signature should state that it takes an animation name and an audio clip, so that mistakes show up at compile time.

Today StartAnimAndSoundLoops takes two object parameters. It compares curSound against the raw sound object, then hard-casts anim to string and sound to AudioClip when it assigns curAnimation and curSound. Any caller that passes something else, such as a clip where a name belongs or a non-clip object, gets past the compiler and throws an InvalidCastException at runtime. The loosely typed signature probably dates from when these calls came through a generic dispatch path. The same cleanup is happening elsewhere: GameStatusController.DoTriggerAction is becoming a string parameter, and NPCSelector's Raycast uses an inline out variable.

I'm changing the parameters to string and AudioClip and dropping the casts. The early comparison curSound != sound then uses Unity's overloaded inequality operator between clips, not a plain reference check. I considered keeping object and using safe "as" casts, but that would just turn bad input into silent nulls. Because the method is virtual, every override has to change its signature to match, and every call site needs a look to confirm it passes the right types. Null for either argument is still allowed, as before. A test should check that the same clip and animation are not restarted, while a different clip replaces the current one.